When a raycast avoidance sensor sees nothing in a direction, DistanceAt reports the distance from the agent to the world origin rather than a clear path. Agents near the origin therefore look blocked, and agents far away get arbitrary readings. A miss should report the full sensor range so steering treats that direction as open.

Right now DistanceAt calls AbsolutePositionAt and measures from _transform.position to the point it returns. AbsolutePositionAt probably gets its point from HitAt, and on a miss HitAt returns a default RaycastHit whose point is the origin. So the distance depends on where the agent is in the world, not on what the sensor saw. The doc comment admits this. I'll have DistanceAt call HitAt directly and check hit.collider. A default RaycastHit has no collider, so a null collider marks a miss reliably, and then I return SensorDistance. I won't test hit.distance == 0, because the existing comment notes that a miss can't be told apart from a contact at zero range that way.

On a real hit I still measure hit.point against _transform.position. The ray starts at transform.position, so that matches. AbsolutePositionAt keeps its current behaviour, and its callers still need a look. I'll update both comments. A test should check that a miss returns exactly SensorDistance wherever the agent is, including at and far from the origin, and that a hit at known range returns that range.